Code throughout the project reaches shared managers through the generic helper form, like GlobalSingleton<PrefsManager>.Instance or SceneSingleton<UIMain>.Instance. It is verbose and hides which manager is meant. Each manager should be reached as TypeName.Instance, and behaviour should not change.

In UIMain, Start reads the saved gold through GlobalSingleton<PrefsManager>.Instance. UpdateGold does the same and first checks that instance, falling back to zero when it is absent. Many other scripts use the same generic-helper form for PrefsManager, AudioManager, GameMain, GameManager, UIManager, UIMain and TutorialManager. Those scripts get switched to the short form in the same pass. UIMain itself derives from SceneSingleton<UIMain>, so each manager probably inherits a static Instance from its base. That means PrefsManager.Instance should resolve to the same object. I still need to confirm that PrefsManager and the other managers derive from the matching base, or the short form will not compile.

I am keeping the semantics exactly the same. The null/truthiness check in UpdateGold stays, so scenes without a PrefsManager still count toward zero gold. Start still dereferences the instance without a check, as it does now. The useful check afterwards is that the main menu shows and animates gold as before, and that it still works when PrefsManager is missing.